Local variable names across the ValvaFen.Vistas pages are unclear or misleading, for example the clubs list is `ClubS`. I want them renamed to descriptive camelCase names so the code is easier to read and maintain. Behaviour must not change.

In the clubs page, the deserialized response is held in `ClubS`. The name differs from the model type `Clubs` only by capitalisation, so it is easy to misread, and it breaks the lowerCamelCase convention for locals. The code deserializes `response.Content` into a list of `ValvaFen.Modelo.Clubs` and checks `Count`. It then maps each item into a `ClubsList`. If the body is empty or not JSON, the exception or null result falls into the catch that shows the "service unavailable" row. I'm renaming the variable to `listClubs` and leaving that flow alone.

The same cleanup applies to the other pages in the namespace, such as `posicionl`, `prueba`, `abc`, `item2`, `text`/`num` and `contador`. Each gets a name that says what it holds. This is a rename only, so there is no behaviour to test. What matters is that it builds and that every use of each variable is updated, since leftover references would fail to compile. I'll probably do a quick manual check of each page afterwards.